The main menu panel script, and several gameplay scripts alongside it, are full of redundant noise. Code calls `.transform` on values that are already `Transform`s, for example `transform.Find("Down").transform`, `heroTF.transform.position` and `tr.transform.localScale`. The progress fills add a second float cast on divisors whose dividend is already cast to float. These are leftovers that make the code harder to read and suggest a conversion is needed when it is not. The aim is a tidier codebase with every fill amount, position and scale exactly as it is today, so no behaviour change anyone could notice.

Right now `ZhuyePanelUI` keeps asking a Transform for its own transform. `transform.Find` and `GetChild` already return `Transform`. When I then reach for `.transform` it just hands back the same object through the Component accessor, so every `Find(...).transform` here is a redundant extra call. The same thing happens in `StartFangda_co(heroTF.transform)`, in `heroTF.transform.position`, and inside `FangdaSuoxiao` and `Fangda`, where the parameter is already a `Transform`.

The progress-bar maths has its own kind of noise. Each unlock-condition branch computes something like `(float)GameManager.Instance.jishawanjia / (float)JieSuoTable[index].jishawanjia`, and the star-segment fills in the rank details view follow the same pattern. Once the left operand is a float, C# promotes the right operand to float for the division, so the second cast does nothing. The result is the same either way, including the case the comment mentions where the fill goes past 1 and Image clamps fillAmount to 0..1. The same applies to the parenthesised differences like `(Playerxingxing - paragraphTable[1].UnlockStar)`: that numerator is cast as a whole, and the denominator difference still gets promoted. Order of operations is unchanged too. In `xingfloat` the expression is still divide first, then multiply by the segment width such as 0.17f or 0.22f, then add the offset.

There are a few things I can't tidy away. I can't drop the numerator casts, because without them the integer division would truncate 4/8 to 0. That cast has to stay on the left operand. I also leave the `.transform` on `miaosu.transform.Find(...)` and `DuanweiObj.transform.Find("bg")`. Those call sites start from GameObjects (`DuanweiObj` comes from `.gameObject`), so the accessor there is the real one, not a redundant one. I considered caching Transforms in fields instead, but that would change structure and lifetime for no real gain. The goal is only to strip the no-ops.

There are edge cases that the cleanup leaves exactly as they were. If `center.Find("Hero")` returns null, the call to `PlayLevelUP(heroTF.position)` still runs outside the null check and would still throw, just as the old `heroTF.transform.position` would have. The only difference is that the exception now comes from a different member access. A zero divisor in the unlock table still gives infinity or NaN under float division, the same as before.

The same pattern shows up in other scripts, so they get the same treatment. In `Superman`, `base.transform` becomes `transform`, and the exp fill loses its second cast. In `zhandouPanel`, `rt.transform` becomes `rt` and `zhuanquanquan.transform.forward` becomes `zhuanquanquan.forward`, and the grid child lookups drop both `.transform` and `.gameObject`. In `Mediator`, `GetChild(1).transform.position` becomes `GetChild(1).position`. `Mediator` and `daojuCollision` also call `GetComponent<Superman>()` on something that is already a `Superman`, or that was already fetched as `superMan`. Those calls can use the existing reference, provided it really is the same object, which I should check at each site. Further files probably have more of these and still need a look.

There is little a test can usefully pin down beyond no regression. A check of a few fill amounts is enough. For example, 4 of 8 should give 0.5, and 20 stars against thresholds of 10 and 30 should give 0.28. Beyond that I'd confirm the hero scale animation and the level-up effect position, and that everything still compiles.